The barcode field NO is always padded to eight characters when a frame is built, even though the protocol has a configurable barcode length, BarcodeNemberLength. Frames should pad NO to that configured length, so that other barcode lengths encode correctly and stay consistent with the parser.

When this frame is serialized, the code writes the separator and then NO left-padded with spaces to a hard-coded width of 8 via BitConverterHL.GetPadleftString. After that come another separator and RESULT. The literal duplicates what BarcodeNemberLength already expresses. If the barcode length is ever configured to something else, the encoded field no longer matches what a reader expecting BarcodeNemberLength characters will slice out. Every later field then shifts. I would rather use the named length than keep a magic number in step by hand.

The same literal 8 appears in a sibling encoder and in the default value of NO, so those should move to BarcodeNemberLength together. Barcodes longer than the length are probably left as they are by the pad helper, and that is worth a look. A test should encode a frame with a short NO and a non-default BarcodeNemberLength. It should then check that the NO field's byte span equals that length and that RESULT lands right after the following separator.